Several scripts hold the daily reset timestamp in a field named `tpmeUpdateTime`. Elsewhere, methods carry the typo `Uptate`. These names are unclear and do not follow the project's `m_` field convention. That makes the daily-reset and currency code harder to read and search. The names should be cleaned up with no change in behaviour.

In ChallengeOfDay, the `tpmeUpdateTime` field is loaded in Start with `long.Parse(Saver.GetUpdateTime())`. Update compares it against `Timer.GameTime` to either show the countdown through `Saver.TimeCycle` or fall through to the else branch. Its neighbour field already uses the `m_` prefix (`m_IsCanPlayChallenge`), so I'm renaming it to `m_UpdateTime`. The parse, the comparison and the subtraction stay exactly as they are, so a malformed saved value still throws in Start.

The same field name appears in UISignIn and in Timer, where it holds the next daily reset point. I'm renaming it there too so all three readers of the saved update time use one name. While I'm at it, I'm fixing the `UptateGems`/`UptateCoins` call sites, the vague `xDistanceChangel` local, and Timer's misleading `focus` parameter, which becomes `pauseStatus`. The existing MendTests gem test only needs its calls updated to `UpdateGems`. The project should still compile, and that test should still see 100 and then 90 gems.